When a tracked hand has low confidence, it should disappear so a jittery, half-tracked hand isn't drawn. Today that doesn't happen. A low-confidence right hand hides the left hand instead. Then the final visibility step sets both hands back to full scale whenever either hand is tracked, so neither hand ever stays hidden. Hands with low confidence should stay hidden, and the other hands should show normally.

In the per-frame update, the right-hand branch checks `rightHand`'s `OVRHand` for `IsTracked` and `TrackingConfidence.Low`. It then zeroes `leftHand.transform.localScale`, which is plainly the wrong object. Even with that fixed, the block that runs last undoes it. If `isLeftTracked` or `isRightTracked` is set, it hides the avatar and sets both hands to scale one. That overwrites anything the earlier branches did, and the comment above it says exactly that. So I need to do two things. First, point the right-hand branch at `rightHand`. Second, make the final block skip a hand whose `HandConfidence` is `Low` rather than blindly restoring both.

I could restructure the whole method so each hand's scale is decided in one place. But the smallest fix that matches the existing flow is to guard each restore in the else branch with a confidence check. The avatar logic stays as it is. The comment should then describe the new rule. A test should pin down three things. First, with hands tracked normally, both end at scale one and the avatar is hidden. Second, if the left hand is low-confidence, it ends at zero while the right still shows. Third, switching the right hand to low confidence on a later frame drops it to zero.